In the prompt-click handling, the lowercased action label is held in a one-letter variable `l`, which reads easily as the digit 1 or as a capital I. Give it a descriptive name so the end-confirmation checks are clear to readers. Behaviour must not change.

After `Native.Click(modal, requestedPromptAction)` succeeds and we are `ending` with a non-null `action`, the code lowercases `action.Label` into `l`. It then compares `l` with "no" or "cancel", which clears `ending` and `endConfirmed`. Otherwise it compares with "yes", "ok" or "finish", which sets `endConfirmed`. The logic is fine. The only problem is the name. Compared against string literals in a dense one-line condition, `l` is hard to tell apart from `1` or `I`. Related code is getting the same cleanup: stream and bitmap locals like `a` and `b`, and a misleading `yaw`/`roll` pair.

I am renaming `l` to `label`. I am not restructuring the conditions into a switch or a lookup, because the aim is readability with identical behaviour. The variable is local to the block, so nothing outside it changes and no name clash arises. `ToLowerInvariant` stays, so comparison against the lowercase literals still works as before. Any existing test should keep passing: "Cancel" resets ending, "Finish" confirms it, and any other label leaves both flags alone.